The main page shows the player's beans, diamonds and nickname, but not which elf is selected, so players have to open another window to find out. Its buttons for settings, mail, rank, shop, elves, friends and the turntable also have nothing in this page to open their windows. The main page should show the selected elf's name beside the other player info, updated whenever the page opens. Each of those buttons should open its window, and opening the shop should clear the shop's red-point hint.

Today the refresh in MainPage sets the bean, diamond and name labels from GDM.GameData and UserInfoManager, and nothing else. Apart from OnClickHomeBtn and the gift-grid helper, the page has no click handlers. I'll add a serialized m_elfLabel and fill it during the same refresh, so it updates every time the page opens. The label takes the name from ConfigElfInitData.GetByKey(ElfMgr.ElfData.selectedElfId). I keep only the id in save data and read the display name from config, so a config change does not leave stale names in saves. GetByKey can return null for an id the config no longer has. In that case I show an empty string rather than a raw id or an exception.

ElfMgr.ElfData has to be set before the page reads it. I'll point it at GDM.GameData.ElfData in PreLoadMgr after the saved game data is loaded, inside the cdn != null branch. I still need to check whether any path can refresh the main page before that step runs, or when cdn is null. If one can, ElfData would probably be null at this point.

Each button gets its own parameterless method that calls UIMgr.Get<T>(UIPage.X).Open() for its window. I'm not making one method that takes the page as a parameter, the way OnClickHomeBtn takes a HOME_SCENE_TYPE. Plain parameterless methods are probably easier to wire to buttons in the inspector. OnClickShop also hides m_shopRedPoint before opening, because opening the shop is what clears that hint. While I'm here, I'll drop the unused EmailDataMgr.EmailNumber getter and AchieveQuestData.GetProgress.

A test should check that the elf label shows the configured name of the saved selected elf. It should also check that the label is empty for an unknown id. Finally, it should check that clicking the shop hides the red point and opens the shop.